Chunked uploads fail for files larger than 2 GB. The file length is narrowed to a 32-bit integer before it reaches the chunked upload routine, and the running byte position is also kept in a 32-bit integer. For large files the size wraps or turns negative, and offsets overflow partway through the upload. Users syncing big files (video, archives, backups) need these uploads to complete with correct sizes and offsets.

Right now the upload path that takes a FileInfo casts uploadFileInformation.Length to int before calling uploadChunkedInternal, and that method accepts its length as Int32. In both the file-based chunk loop and the internal stream-based loop, currentBytePosition is an int, while totalBytesRemaining is already a long. Once a file passes Int32.MaxValue bytes, the cast wraps the length, probably to a negative or wrong value. That corrupts whatever uses length inside the internal method, such as the size log line and possibly the session request. Even where the length is carried as a long, currentBytePosition overflows once the upload moves past 2 GB, so the offsets for later chunks go wrong.

I'll widen the parameter to Int64, drop the cast at the call site, and make both currentBytePosition counters long. Clamping or rejecting large files would also avoid the overflow, but that defeats the purpose, and the values are already long at their source. Chunk sizes and chunkNumber can stay int, since a single chunk is small. I still need to check how fileSize is derived inside uploadChunkedInternal and how currentBytePosition is combined with int chunk lengths and used in range headers, so nothing narrows the value back down. Any other callers of uploadChunkedInternal should compile unchanged, because int widens to long implicitly. A test should stream a source just over 2 GB, or a fake stream reporting that length, and check that the chunk offsets and the final total go past Int32.MaxValue correctly.